The test that downloads device settings to a simulated pump cluster only checks the settings download itself (SNRL, ESER). Nothing covers a direct control command afterwards. I want the test to also switch the pump on and confirm the instrument reports it running, so that direct control over the same connection is covered.

Right now DownloadsTheDeviceSettingsToThePump connects to the "pvc-settings" instrument with two serial numbers. It sends the download and checks that the CommonResponse_DownloadResult is true. It then queries "SNRL?" and "ESER?" and expects the values that were downloaded. What it never checks is that, once the settings are down, the same access can still drive the pump. Direct control is a separate path through instrument.Access.SendDirectControlCommand, and it should be exercised on a configured instrument.

I'll extend this test rather than write a new one, since the connection and settings are already set up. I'll rename it to say it also switches the pump. I'll send a PumpValveClusterCommand_SwitchType, built from the instrument's config cast to PumpValveClusterConfig, with State set to PumpSwitchType.On. Then I'll query "PUMP?" and expect "RA 0000 PUMP 1", which pins down that the command reached module 0. The simulator probably needs to answer PUMP? with the current state, and I still need to check that.